When a user types markup characters such as &, <, > or quotes into a shape's text, its object name, an ArtText delimiter string, a barcode code or a Field's out-of-kintou character, the saved layout file is broken. The values go into the XML attributes unescaped, so the file either will not reopen or reopens with different values. Saving and reopening a layout should give back exactly what the user typed, with names and codes included. Separately, choosing File > Open on a file that is not a layout should show the error message and leave the current layout in place.

In the ArtText ConvertToXml, Name, _DelimiterString and _Text go through the designer's WriteAttribute. That method concatenates the value straight between quotes and escapes nothing. Its comment says the shapes pass values ready for the file and that Field escapes its own text. The numeric and boolean attributes are fine that way. Free text the user types is not, so a name like "R&D <Art>" produces invalid XML. The same unescaped path is used for ObjectName in Image, Square, Line, Circle, Barcode and Field, for Barcode.Code, and for Field's Char_OutOfKintou.

I could escape each value at the call site, but that spreads the escaping across every shape and invites misses. I also don't want the raw WriteAttribute to start escaping: Field already escapes its text before passing it, so that value would be escaped twice. Instead I'll add a separate method for user-typed values that forwards to the base writer's WriteAttribute, which I expect does the escaping (worth confirming). Then I switch only the free-text attributes over to it and leave the numeric ones, plus Kind.ToString(), on the raw path. The doc comment on WriteAttribute should point readers to the new method.

A round-trip test should set a Field's text and an ArtText's _Text and Name to a string containing &, <, >, " and ', and a barcode code to one containing &, <, > and ". It saves, reopens, looks the ArtText up by the odd name, and compares the values. I'm also wrapping the menu Open in a try/catch, because Open clears the shapes before it fails. On error it shows ex.Message, then pushes the current state onto undoStack and calls Undo to restore the layout. A second test opens a non-XML file, expects the parser's message in the message box, and checks that the shape count and ArtText content are unchanged.